A write probe that checks whether a path can be written leaves an empty file behind when not appending. Code that then waits for another program to produce that file, such as the page images of a split PDF, sees it too early.

TryWrite calls PrepareWrite, then opens a FileStream to prove the path is writable, retrying on exceptions. Without AppendToFile it uses FileMode.Create, so a zero-length file stays at the path after the probe. A caller that probes each page name and then waits for an external converter to write it, as the PDF split in Download probably does through FileIO.Wait, finds that empty file at once and goes on before the real content arrives. I could change every caller, but the probe's contract is the problem. TryWrite should check writability and nothing more, so it now deletes what it created.

When appending, OpenOrCreate may have opened existing data, so I keep the file in that case. With ReplaceExisting, any earlier file was already truncated by Create, so deleting it loses nothing more. If File.Delete throws, it falls into the existing catch and retry path. The doc comment should say plainly that this is only a probe. A test should check that no file is left after a non-append probe, that an append probe keeps its file, and that probed PDF page names end up non-empty once the converter has run.